The platform SDK still exposes its facades and game spec under the old "Mbs" prefix (MbsGame, MbsSaves, MbsSettings, MbsGameSpec and the rest), and that no longer matches the SDK's Sellario naming. The game and a new SDK test suite need to reach everything through the Sellario names: SellarioGame, SellarioGameSpec, SellarioSaves, SellarioSettings and the others. Steam preparation has to keep working as before.

The Steam preparation routine takes an MbsGameSpec. It builds a PlatformSteam from spec.Steam and returns false if its InitResult is default. It registers the platform with MbsGame and initialises Discord. Then it creates the PC saves and settings and the Steam achievements, stats, users and social objects, registering each with its Mbs facade. The boot script and the loading and options code now call SellarioGame.Prepare with a SellarioGameSpec and read from SellarioSaves, SellarioSettings and SellarioUsers. So this routine has to register with those same facades. If it still pointed at the Mbs ones, they would not be the registries those callers read.

I am keeping this a straight rename rather than adding aliases or shims. Keeping the old names alive would leave two spellings for one registry. The order of registrations and the early return on a failed Steam init stay exactly as they are. The code further down, starting with files, still needs a look for any Mbs references that remain. The new tests should pin down two things: without a Steam client the platform falls back to Standalone, and saves round-trip through SellarioSaves after Prepare.